Two mood and win bugs need fixing. When both Angry and Happy go out of range in the same frame, only Angry is pulled back into -1..1, so Happy stays out of bounds. Winning also sets the win trigger before the dance controller loads, so the dance may never fire. Both values should stay in range, and winning should reliably start the dance.

ZLimitFEmo clamps zFacialAngry and zFacialHappy with a single if/else-if chain. If zFacialAngry is out of range, that branch runs and the Happy checks are skipped for the frame. A Happy above 1 or below -1 then survives until a later frame, or longer if Angry stays out of range. I'll split the chain into two independent if/else-if pairs, one per emotion. Then each value is brought back to -1..1 in the same call. The logic within each pair stays as it is, so exactly 1 and -1 are still left alone.

ZWin calls SetTrigger("ztWIN") and then swaps runtimeAnimatorController for YzolfoDance50 loaded from Resources. A new controller brings its own parameters, so the trigger set on the old one is probably lost. I'll assign the controller first and set the trigger after it. A test should win the talk and check that the YzolfoDance50 controller receives ztWIN. Another test should push both emotions past their limits together and confirm both are clamped.